Heroes can receive faction (guild) boss damage-increase and damage-reduction rates as base attributes, but these values never reach their real, computed stats. So anything that reads the real stats for faction boss fights sees nothing. Both rates should carry through to the real stats, as the world boss damage rates already do.

The real-data class declares one RealAttributeVariable field per real stat. It also registers each field in realAttrDict, keyed by RealAttributeType. The world boss pair, WorldBossDamageAddRate and WorldBossDamageReduceRate, sits at the end of both places. The faction boss base attributes, FACTIONBOSS_DAMAGE_Add_RATE and FACTIONBOSS_DAMAGE_REDUCE_RATE, have no variable and no dictionary entry. So ProcessBaseAttributeChange has nothing to update for them, and GetValue on the real types returns nothing useful.

I'll follow the world boss pattern exactly. First, two small variable classes, each copying its base value through unchanged in UpdateValue and reporting its single base type from VomitBaseTypes. Then two readonly fields here, registered under REAL_FACTIONBOSS_DAMAGE_ADD_RATE and REAL_FACTIONBOSS_DAMAGE_REDUCE_RATE. A special case in ProcessBaseAttributeChange would bypass the dependency lookup, which probably relies on VomitBaseTypes, so I'll keep to the pattern. The base add type has odd casing ("Add"), and it must be matched exactly. Those real enum values need to exist, which is still to check. The test should feed both base rates through ProcessAttributeMessage, then ProcessBaseAttributeChange, and assert that each real value comes out unchanged (0.25 and 0.5). That pins down both the mapping and that add and reduce are not swapped.